The mall order status enums, along with several other order enums (sale order type, trade status, business status, preferential types), now use a new set of member names, so code that still refers to the old names no longer builds. The conversion from a mall order's status to its operate status needs to follow the new names. Every status should still reach the right operate status, and anything unknown should still fall back to the first waiting state.

The switch maps each MallOrderStatus to a MallOrderOperateStatus. Created maps to WaitForReceive, Accepted to WaitDelivery, and Exported, Delivering and WaitForTakingGoods all map to WaitForTakingGoods. Delivered maps to Delivered, Received and Evaluated both map to Received, and Cancelled maps to Cancelled. Anything else defaults to WaitForReceive. Both enums now use other member names. The order and sale order services are moving to the new names in the same way, for example SaleOrderType.Common to Sale, TradeStatus.Success to Paid and OrderBusinessStatus.ToWaitingPay to Created. So this method has to move too. I keep the structure as it is: the same grouping of cases, and the default set to the first waiting state, now WaitConfirm. I don't replace the switch with a name-based or numeric cast, because that would tie the mapping to the spelling or numeric values of two enums that just changed.

The risk is meaning, not syntax. I pair old and new members case by case: ORDERED→WaitConfirm, CONFIRMED→WaitShip, WAIT_SHIP/SHIPPED/WAIT_TAKE→WaitTake, RETURNED→WaitReceiving, TAKEN/REJECTED→Completed, CANCELED→Rejected. Some of these pairings need checking against the enum definitions before I trust them, especially RETURNED, REJECTED and CANCELED. Any other use of these enums, such as display text or filters, probably needs the same update. A test should cover every MallOrderStatus value and check the default case.